The lightning orb class in GroovyEquipment writes every game and engine type with its full namespace: RoR2.HealthComponent, RoR2.Orbs.OrbManager, UnityEngine.Vector3, UnityEngine.GameObject and so on. Lines such as the damage-type construction wrap for no reason other than length, and the real logic is hard to pick out. I'd like the file tidied so these types read by their short names, the same way most mod code does. Nothing in the orb's behaviour, fields, targeting or damage setup should change. This is purely to make the file easier to read and maintain.

The orb class today refers to everything from the game and engine by its full path. The base class is RoR2.Orbs.Orb. The public fields are typed as UnityEngine.GameObject, RoR2.TeamIndex, RoR2.ProcChainMask and RoR2.DamageColorIndex, and the bounce list is a List of RoR2.HealthComponent. Begin builds a RoR2.EffectData and hands it to RoR2.EffectManager. OnArrival builds a RoR2.DamageInfo with a RoR2.DamageTypeCombo and calls into RoR2.GlobalEventManager.instance. The next bounce is queued through RoR2.Orbs.OrbManager.instance, and PickNextTarget sets up a RoR2.BullseyeSearch using UnityEngine.Vector3.zero and RoR2.TeamMask.allButNeutral. Nothing here is wrong. It is just noisy, and the damage-type line wraps only because of its length.

The fix is to add using directives for RoR2, RoR2.Orbs and UnityEngine at the top, next to the existing System.Collections.Generic and System.Linq ones, and then drop the prefixes throughout. I could instead add type aliases for a few names, or shorten only the worst lines. Aliases would bring in a second way of naming the same types, though, and a half-done pass would leave the file inconsistent. Plain namespace imports are the usual convention, so I'll strip every prefix in the class.

The risk with importing UnityEngine next to System namespaces is name ambiguity. The well-known clashes are Random and Object, and possibly Debug if System.Diagnostics were in scope. None of those appear in this class. The names I'm shortening are GameObject, Vector3, TeamIndex, ProcChainMask, DamageColorIndex, HealthComponent, BullseyeSearch, EffectData, EffectManager, DamageInfo, DamageTypeCombo, DamageType, DamageTypeExtended, DamageSource, GlobalEventManager, TeamMask, HurtBox, Orb and OrbManager. I don't expect these to collide with anything in System.Collections.Generic or System.Linq. Still, I should check whether the GroovyEquipment namespace declares any type with one of these names, because a type in the enclosing namespace would win over an imported one and silently change what a name binds to. The compiler will tell me about ambiguities, but not about that kind of shadowing.

The nested enum is worth a quick look. BullseyeSearch.SortMode.Distance resolves through the imported RoR2 type without trouble. DamageTypeCombo keeps the same three arguments, now written as DamageType.Generic, DamageTypeExtended.Electrical and DamageSource.Equipment. The object initializer for the follow-up orb uses GroovyLightningOrb directly and needs no change beyond the OrbManager call.

No other file has to change. The class stays internal, its public field names and types are unchanged, and callers elsewhere that set effectPrefab, attacker, teamIndex and the rest will compile exactly as before. The comments about bounce counting, the shared _bouncedObjects list, the reused _search, and line of sight stay as they are, since the behaviour they describe doesn't move.

A behavioural test isn't really meaningful for this. The check is that the project builds without ambiguity errors and that the compiled orb behaves the same. In game, the lightning effect should still spawn at the origin for the orb's duration, hits should still deal electrical equipment damage and trigger on-hit effects, and bounces should still go to the nearest enemy not yet struck, through walls, ignoring neutral and the attacker's team. Comparing the resolved types in the compiled output against the current build would confirm that every name binds to the same RoR2 or UnityEngine type as before.